In the label designer, the Save button and the Save menu item do not reflect whether the design has unsaved changes. They should be enabled only when the current design has been modified since it was opened, created or saved, and disabled otherwise: after opening a design, after closing one, and while nothing has been edited. Today the dirty flag is set in several places without touching the UI. A freshly opened design's field status is also not refreshed when it is first shown. Users should be able to tell at a glance whether saving is needed.

Right now the form's LabelChanged property is a thin wrapper around m_ApplicationData.LabelChanged. Most call sites skip even that wrapper and write m_ApplicationData.LabelChanged directly: the new-design path through data, opening a design file, field move/resize, drag-drop, and closing the design. Nothing ties that flag to saveToolStripButton or saveToolStripMenuItem, so the Save controls never follow the dirty state.

I'll make the LabelChanged setter the single place that updates both the application data and the enabled state of the two Save controls. Then I'll route every write through it. That means the field move/resize handler, labelDesignArea_FieldDragDrop, the close path and the open path. In the new-design code I'll set ht.LabelChanged on the target form instead of data.LabelChanged, so that form's Save controls light up. Handling this in one setter is less error-prone than sprinkling Enabled assignments next to each flag write. I'll also add a doc comment saying Save is offered only when the design has unsaved changes.

Some changes still set m_ApplicationData.LabelChanged from inside other code rather than through the form, probably in property-grid edits or UpdateFieldsStatus. For those, I'll resync after the fact. AfterEdit, when a design exists, will copy m_ApplicationData.LabelChanged back through the setter after UpdateFieldsStatus. The selection-change handler will do the same after updating the status bar. I'll also call design.UpdateFieldsStatus() in ShowDesign, right after the design is assigned to labelDesignArea, so field status is correct from the first display. Order matters when opening a file. ShowDesign runs first and may mark things, and only then does LabelChanged = false run, so a just-opened file ends up clean. The same holds for the new-design path: ShowDesign runs before the flag is set to true.

Tests should check several states. After opening a file, both Save controls are disabled. After a drag-drop or move/resize, both are enabled. After closing, both are disabled again. After a new design is created in a fresh window, Save is enabled there. An edit made through the attribute grid should enable Save via AfterEdit.